The property-lookup result type that proxy `get` calls return is public under a plain name. Other internal helpers in this namespace carry a leading underscore. It should be marked internal-style the same way, so the public API surface is consistent and callers don't mistake it for stable, documented API.

Right now the proxy's `get(path, onlyCheckProxy)` is declared to return `PropertyValueResult`. When it is not limited to the proxy, it builds one from `_AnyValueBinding._getValue(this._model)`. Internal helpers here use an underscore prefix: `_EscapedCharacterStringUtility`, `_AnyValueBinding`, `_Utility`. The result type breaks that pattern even though it is only a wrapper around a looked-up value. I'm renaming it to `_PropertyValueResult` rather than adding an alias or keeping both names, so there is one type and no ambiguity.

This is a pure rename with no behaviour change. Every reference has to follow: the `IModelProxy.get` signature, the implementation in this class, and the path-based `get(List<string>)` that constructs results from `_Utility._getPropertyValue`. It returns null when the property is absent, and that needs to stay as it is. Any other users of the old name across the project still need a search. A build is the main check. A simple test can pin down that `get` still wraps the model value and that a missing property still gives null.